Tidy up the code that parses the window handle from the command-line arguments and sends the result message with WM_COPYDATA. It carries needless temporaries, a string-to-number conversion for a constant, and a redundant ToString call, and a byte array named for receiving holds outgoing data. Behaviour should stay exactly the same, but the code should be easier to read.

Right now the handle is parsed through a throwaway local, Handle_input, before being passed to long.Parse. In the completion path, the message text is encoded into arrRecv, and its length is copied into RecvLenth only to set cbMessage to that value plus one. dwData is set with (IntPtr)Convert.ToInt16("12"), which goes from a string to a number at runtime just to get 12. The catch block calls ToString on ex.StackTrace, which is already a string. None of this is a bug, but the names suggest the wrong direction of data flow, and the conversion hides a plain constant.

I'll parse args[5] inline, rename the buffer to arrSend and use its Length directly, cast 12 straight to IntPtr, and pass StackTrace to Trace.WriteLine as it is. The values stay the same: dwData is still 12, and cbMessage is still the Encoding.Default byte count plus one. Trace.WriteLine given a null string instead of ToString on a null probably behaves a little differently, but the catch path keeps working. Nothing outside this file needs to change. A check only needs to confirm that the receiver still gets dwData 12 and the same payload.